On FC6A projects, the stop and reset inputs picked on the Run/Stop page of the function area settings dialog do not survive a reload. When the project is reopened and its settings are read from their bytes, those choices are gone. They should come back exactly as the user set them.

The shared FAS base class reads the stop and reset inputs out of arrFunctionAreaSettings at _addrStopInput and _addrResetInput in FASToDataMembers. Writing those two bytes back is done elsewhere: the book models' DataMembersToFAS writes StopInput and ResetInput under their FAS-General region. FAS_FC6A probably reaches the base class without any such write. So the dialog sets StopInput and ResetInput in memory, but the byte array keeps its old values. A later SetFunctionAreaByteArray then overwrites the user's choice. I'd rather not copy the two WriteToArray calls into yet another subclass. Instead I'll give the base class a DataMembersToFAS override that writes both bytes, so it mirrors its own FASToDataMembers. The book models then call base.DataMembersToFAS() in place of their own two writes, which keeps a single writer for those addresses. I still need to check that FC6A's save path actually reaches this base method and that no other subclass overrides it without calling base.

The test should go through the dialog rather than set properties directly. It ticks chkBoxUseStopInput and chkBoxUseResetInput, enters I5 and I6, and presses OK. It then reloads the settings from a clone of GetFunctionAreaByteArray() and opens the dialog again. It asserts that the stop checkbox is still ticked, that the reset field reads the normalised "I0006", and that StopInput is 5.